When a model's fields are updated, the warehouse tables built on that model are not kept in step. The update only searches tables flagged for import display, and it pairs fields through their source links. So a warehouse table that really reads the model can be missed, and its matching plain or grouped fields are left unchanged. The same update should also find every join or virtual link that uses a changed field, and the destination fields that point at it. Every table reading the model must follow the change, or the project ends up with stale, mismatched fields.

Right now the update builds its candidate tables from constructionModeleVM.GetItemsSource() and keeps only those with AfficherModelePourImport set. That flag is about display. It does not say whether a table actually consumes this model. Inside each candidate, a plain field is matched when its LienSource equals the changed champ. A grouped field is matched when its LienSource equals the changed champGroupe. When several grouped fields match, the code picks the one whose MesureBase.Index equals the group's index among the model's destination fields. All of this relies on link references being present on warehouse table fields. I suspect they are often not set, so nothing gets queued.

The selection should come from what the table is. I'll take GetTableVMs() and keep the TableVMs whose ObjetBinded is a TableDW with ModeleSource equal to this modele. That is the real "this table reads the model" relation. Inside those tables I'll match by name, not by reference. Plain fields match on NomSQL against the changed champ. Grouped fields match on Nom against the changed group. I considered keeping LienSource and only widening the table set. But if the links are what is missing, a wider set still finds nothing. Names are what the warehouse table is generated from, so they are the sturdier key.

Duplicate group names need care. MesureBase.Index is an index into measures, and I don't see why it should line up with the group's place among the model's destinations. The comparable number is the group's place among the table's own fields. So I'll call FindIndexDestination on the table's ObjetBinded.Champs as well as on modele.ChampDestinations, and compare the two results. FindIndexDestination probably has to accept a table field and a table field collection, not only destination types. That signature needs a look. For groups I'm also passing false instead of true to ChampTableFilters.CreateChampVM. The exact effect of that flag is unclear to me, and I need to confirm it returns the group level and not something flattened. The existing comment about the index rule has to be reworded to describe position among groups.

Two more lookups rely on structures that may not hold what they claim. The join filter uses GetChampsFromStructure(). I'll switch it to GetAllChamps().OfType<Champ>(), so that every field a join or virtual link touches is intersected with listChampsAChanger and the join gets its JointureLinkAction. The first-destination lookup compares ChampDestinationVM.LienSource with the changed field. I'll compare the bound object's ChampSource instead, because that is the model-level link.

Edge cases. A warehouse table of the same construction that reads a different model must now be ignored. Previously the import flag could have pulled it in. A table with no field of that NomSQL yields nothing, which is fine. If a group name occurs once, it is taken directly as before. If it occurs several times and no position matches, nothing is added for that table. Name matching assumes the lookup runs before any rename takes effect, so I should check the ordering against the rename path. Elsewhere, formula refreshes on destination deletion are moving to MiseAJourManagerVM.MiseAJourDuModeleParComposant. That sits alongside this work but doesn't change the logic here.

Tests should build a model feeding two TableDWs and a third TableDW fed by another model. Updating a field should queue the matching field in the first two tables only, whatever their import flag. Another case should have two grouped fields with the same Nom and check that the one at the right group position is chosen. A join that uses a changed field should get its JointureLinkAction. Deleting a changed field should queue the first destination field whose ChampSource points at it.